The test suite for the common library carries labels such as J1 to J26 in its class summaries and in its test data. These labels appear as dictionary types like 'J5', row ids like 'j5a', region names like 'J7区', login prefixes and upload folder names. The labels mean nothing to anyone reading the tests, and they tie the data to a numbering scheme that has no meaning in the code. I want the summaries and the seeded values to say what each test exercises. The tests must keep checking exactly what they check now.

The data test class's summary says it covers "J2 to J5 and J7", which tells a reader nothing. PlainSql seeds the dictionary table with oftype 'J5' and ids 'j5a' and 'j5b'. It clears those rows first, then runs updates, counts, sorted selects and scalar reads against them. ProjectLookups saves an Aj_szdqzjy row for region 'J7区'. It builds a project whose login is "J7-" plus a fresh id and whose jdzch is "JD7-" plus that login, and it inserts an aj_rcjcjl row with ajbh 'J7'. None of these strings is meaningful. They are labels from some outside numbering, and the same pattern runs through the sibling test classes: 'J6' in the finder tests, 'J8类' and 'J15' in the GUI tests, and the J-ranges in the summaries of ServiceTests, EntityTests and AppConfigTests.

My plan is to rename the values to words that describe the test. PlainSql gets oftype 'PlainSql' and ids 'sqla' and 'sqlb'. ProjectLookups gets region '查询区', login prefix "login-", jdzch prefix "JD-" and ajbh 'AJ-lookup'. The class summary will list what the class exercises: entities, batches, related records, plain SQL and the project look-ups. I could strip the labels and leave bare values like 'a' or 'x'. That risks collisions, because these tests share one database and the dictionary table is seeded by several classes. So each test needs its own distinct oftype.

The first thing to guard is that each test's cleanup still matches its inserts. In PlainSql, the delete on oftype, the two inserts, the count and the ExecuteTable where clauses all have to switch together. Otherwise the count of 2 breaks, or stale rows from an earlier run linger. The update and the scalar look-ups refer to ids, so 'sqla' and 'sqlb' must replace 'j5a' and 'j5b' everywhere. That includes the ExecuteScalarInt call against the nonexistent table "nowhere", which is expected to return -1 whatever the id. The sorted check still expects "b" first because sort 1 belongs to 'sqlb'.

ProjectLookups is the same: the delete on Szdq and the saved zjy must use the same '查询区' string, and so must the project's region passed to NewProject. The login stays unique per run because it still appends GetID, so the prefix change is cosmetic. Old rows labelled 'J7区' or 'J5' from earlier runs will no longer be cleaned up. I think that is harmless, since no count in these tests reaches those values. The new names also have to avoid colliding with the other classes. In the finder tests, 'Fruit%' with a like match must not catch anything here, and 'PlainSql' does not start with "Fruit". The GUI dictionary type '测试类' and region '查询区' differ as well.

The other classes move together. FindTests switches to 'Fruit', 'FruitX' and 'Operator'. Its like-based delete on 'Fruit%' is meant to sweep 'FruitX' too, just as 'J6%' swept 'J6x'. GuiTests uses '测试类', 'dictnew', '无此类', "find-" and the 'upload' folder, and its file path assertions under /tmp/evnolix-upload must follow the folder rename. The plain summaries lose their J-ranges.

No assertion changes its expected count or order. So the check is simply that every test still passes with the same expectations, and that within each test the seed, the cleanup and the queries agree on the renamed values. Running the suite twice in a row against the same database is the useful confirmation, because that is where a mismatched delete would show up.